In the external sensor section of the service form, the drop-downs for the external pressure sensor, the external set value and the pressure sensor maximum are drop-down lists with no entries. Users cannot type a value into them, so they cannot pick anything, and the settings cannot be configured. The order of the rows is also awkward: the pressure sensor row sits apart from its "Drucksensor max." row. Each of these drop-downs should offer its proper choices. The set value row should come first, with the pressure sensor directly above its maximum. Tab order should follow the new top-to-bottom order.

Right now lbl2235 at (16, 33) reads "Ext. Drucksensor" and sits beside cbExtPressure at (250, 30), with TabIndex 44. lbl2237 at (16, 65) reads "Ext. Sollwert" and sits beside cbExtSetvalue at (250, 62), with TabIndex 45. Below them, cbExtPressureMax at (250, 94) pairs with "Drucksensor max.". All three combos use ComboBoxStyle.DropDownList, and none of them gets any Items during initialization. Since a DropDownList cannot take typed text, an empty item list leaves nothing to choose. Any code that sets SelectedIndex while loading device values would probably fail on the empty list as well.

I'll fill each combo at construction with Items.AddRange. The pressure combo gets extpressuresensor, the set value combo gets extsetvaluesensor, and the max combo gets extpressuresensormax. Filling them in the designer setup keeps the choices fixed and tied to the control, instead of scattering them across load logic. I still need to check where those arrays are declared. They must be assigned before InitializeComponent runs, because AddRange throws on a null array. I also need to check that their order matches the index values the SelectedIndexChanged handlers write to the device.

For the layout, I'd rather not rename the labels. So I'll keep lbl2235 and lbl2237 where they are and swap what they say. lbl2235 becomes "Ext. Sollwert" and lbl2237 becomes "Ext. Drucksensor". I'll move cbExtSetvalue up to y 30 and cbExtPressure down to y 62, so each combo stays beside its own label. I'll swap the TabIndex values too, giving the set value 44 and the pressure sensor 45, so tabbing goes top to bottom. cbExtPressureMax keeps its place at y 94, now directly under the pressure sensor row. The event hookups stay as they are, and AddRange does not change the selection, so no handler fires during setup.

A test should build the form and check that each of the three combos has as many items as its source array. It should check that each combo's Y is within a few pixels of its label's Y, with the matching text. It should also check that cbExtSetvalue comes before cbExtPressure in tab order. It is worth one more check that setting a stored index on each combo no longer throws and reaches the handler.